The door, window and pillar placement planes, and the types they drive (the 2D manager, door, window and pillar objects, and the editor extension), still carry the old "Miao" prefix. The rest of the project now uses the "Galbevel" naming, so these classes look out of place and are harder to find. Rename this family to the Galbevel prefix, for example GalbevelDraw2DPlane_Door, GalbevelDraw2DManage and GalbevelDraw2DDoor. Every caller must use the new names, and placement must behave exactly as it does now: create on press, follow the mouse, fix on release.

Right now the door plane subclasses FrameWorkBoxUpdateBase and handles pointer up and down. In ManagedUpdate it first checks whether a door is being placed. If MiaoDraw2DDoor.current is null, it calls SetModeSum(ModeSum.editor) and returns. Otherwise a start state moves to draping on the first frame, and from then on the door is repositioned under the mouse with SetPostion(..., false). A left press while modeAddDrawDoorWin is no sets the mode to start and calls Create. A separate check, which runs for any button, returns to editor mode once the mode is editor. Release acts only while draping: it sets the mode to editor, places the door with SetPostion(..., true) and switches the overall mode back to editor. The window and pillar planes follow the same pattern with small differences.

Nothing here is broken. The problem is naming. These classes and every static they reference (MiaoDraw2DManage, MiaoDraw2DDoor, MiaoDraw2DWindow, MiaoDraw2DStructural, MiaoDrawEditorExtension) use a prefix the project is moving away from. I want one consistent Galbevel prefix across the family, so I rename the declarations and all references in the same pass. I do not leave old names behind as aliases or thin wrapper subclasses. The code's pattern of static current and instance accessors would make forwarding shims possible. But shims would leave two names for each concept, and the statics would be split across two types, which is how mode state drifts apart.

The change has to be purely mechanical. I will not touch the conditions, the state transitions or the order of calls. That includes the quirks the comments describe. The door plane's editor check runs for any button, while the pillar plane's check sits inside the left-button branch. The window plane's release leaves the overall mode alone, while the door plane's release switches it. These are existing behaviours, and a rename is the wrong place to change them.

The rename has to reach several files at once: the three planes, the window drag-event handler (its m_pWindow field and its GalbevelDraw2DManage.modeSum check) and the definitions of the manager, door, window, pillar and editor-extension types, which I also need to rename. If the base class is a Unity MonoBehaviour, which is probable, the script files probably need to match the new class names. Their .meta files must move with them, or scenes and prefabs that point at these components will lose the reference. That needs a check in the editor. Some names remain unclear to me. The window event handler still parents to MiaoDraw2DDoorWindPlane.instance and logs a "MiaoDraw2DWindowEvent" string. I need to decide whether those belong to this rename or a later one. Either way the code must compile.

Edge cases are the things a rename can silently break. A string that looks up a type by name, reflection, or a serialized field of one of these types in a scene would not fail at compile time. I will search for the old prefix in strings and assets before I call the rename done. Log messages that include the old name are harmless, but they are confusing, and they show up in the search as well.

A test should pin down that behaviour is unchanged. In the door plane, a left press from no should move the mode to start and create a door. One update should then move it to draping. A release while draping should place the door with SetPostion(..., true) and end in editor mode. An update with no current door should return to editor mode. The equivalent sequences for the window and pillar planes should also hold. Beyond that, a clean compile and a scene load with no missing-script warnings are the main checks.